The notification window is supposed to stay up for a few seconds, fade out smoothly, and then close. Right now it closes the moment the fade is scheduled, so the fade never shows. The window should stay open until it has fully faded, then close.

In TextBlock_Loaded, a task chain waits, then uses the Dispatcher to start a DoubleAnimation on OpacityProperty. Per the doc comment, that animation waits one second before running and lasts one second. The next ContinueWith fires as soon as BeginAnimation returns, not when the animation ends. Its Dispatcher.Invoke body, which probably closes the window, therefore runs before the fade is visible.

The smallest fix that fits the existing chain is to insert Task.Delay(2000) and Unwrap it, so the final continuation runs about two seconds later: one second of begin delay plus one second of fade. The alternative is hooking the animation's Completed event, which would track the real timing. But that splits the flow across the task chain and an event handler. The cost of my approach is that the 2000 ms delay has to be kept in step with the animation's begin time and duration if either changes.

It is worth checking what happens if the user closes the window early, because the final Invoke would then act on a window that is already closed. I am also updating the doc comment. A test should confirm the window is still open during the fade and closes only after the fade finishes.